The system settings form (frmSysSetting) does not keep its hotkey and log-cleanup options. When the form closes, the choices for EnableHotKey and ClearLogDays are not written to the program's config file, so they are lost on restart. Both should be saved and take effect right away.

In frmSysSetting_FormClosing, the code assigns to ConfigurationManager.AppSettings["EnableHotKey"] and ["ClearLogDays"]. That collection is an in-memory view of the loaded config. It is probably read-only at runtime, and even if the write succeeds, nothing reaches the .config file, so the next launch reads the old values. To persist them I need a Configuration object from OpenExeConfiguration(ConfigurationUserLevel.None), which edits the app's own exe config rather than a per-user file. For each key I call Remove and then Add, because Add on a key that already exists would merge values instead of replacing them. After that I call Save with ConfigurationSaveMode.Modified and RefreshSection("appSettings"), so later reads through ConfigurationManager.AppSettings in the same session see the new values.

The ClearLogDays logic stays as it is: "0" when the checkbox is off, otherwise the textbox text unvalidated. If the exe folder isn't writable, Save will probably throw, so that path is worth checking. A test should close the form, reopen the config, and confirm that both keys hold the chosen values.